When the last HP or MP potion of the selected type is used up, the quick slot keeps holding the spent potion. The slot should be cleared and the HUD refreshed, so that the HUD stops trying to use a potion the player no longer has.

Today SetHpPotionOption and SetMpPotionOption handle only the case where a matching potion item is found. They store its index in ActiveHPPotionItem/ActiveMPPotionItem, save the choice to PlayerPrefs under the player's name, and call SetHpPotionItem/SetMpPotionItem. When nothing is found they do nothing. ActiveHPPotionItem_IID or ActiveMPPotionItem_IID probably still points at the used-up item. The HUD then probably keeps a cooldown running on the slot and may keep asking the server to use a potion it refuses. My fix adds an else branch to each setter. It clears the IID to 0 and sends OnRecvPosionSlotHP or OnRecvPosionSlotMP so the slot redraws. I leave the PlayerPrefs preference alone, so the chosen type comes back once the player gets more of it.

ObjectManager.instance or its playerData may be null during scene changes, so I guard both. The IID I clear is on ObjectManager's playerData, not on the local playerData the found-item branch uses. Whether those are the same object still needs a look. The test should check several things. The server logs the last use at 0 left. No "item use refused" line appears. After the town_village scene loads, no _potionSlot0/cooltimeLabel line is logged.